The uuid form setting names its two byte layouts unclearly: one value is just called "Guid". Since the layout can now be chosen by name in the serialization configuration section, the values should be named `Microsoft` (the .NET Guid layout) and `Linux` (big-endian leading fields). Configuration files then read plainly.

Today the Guid writer and the matching reader both compare `SerializationContext.Current.UuidForm` against `UuidForm.Guid`. For any other form they reverse the 4-, 2- and 2-byte groups, so those fields go out big-endian. The last 8 bytes are never touched. The reversal undoes itself, so the reader uses the same test to rebuild the layout that `Guid(byte[])` expects. The enum member is being renamed to `Microsoft`, next to `Linux`. Both comparisons must follow the rename or the code will not compile.

I am renaming instead of adding an alias. An alias would give one value two names, and the configuration's `uuidForm` element is probably parsed by name, so users would face an ambiguous spelling. The default context uses `UuidForm.Microsoft`, so the default output keeps the unreversed `ToByteArray` layout. Any other use of `UuidForm.Guid` in the project still needs a look. Tests should check three things: a round trip under both forms, that `Linux` writes the first three fields big-endian, and that `<uuidForm>Linux</uuidForm>` in configuration is read into the default context.